The three delete-by-TransId helpers, for milk collected details, account ledger details and bills pending details, each name their query template `modWithValue`. That name suggests the value is already folded into the SQL text, but the template still holds a `{0}` placeholder and the TransId is passed separately. Rename the local so it describes what it holds. Behaviour should not change.

Right now `DeleteMilkCollectedDetaileByQry`, `DeleteAccountLedgerByQry` and `DeleteBillsPendingDetailsByQry` each build a delete statement that still contains `{0}`. They hand it to `objMC.DeleteTablesValues` along with TransId as its own argument, then return true whenever that call does not throw. The local name `modWithValue` reads as though TransId has already been substituted into the text, so anyone reviewing how these deletes are formed gets the wrong picture. I'll call it `strDelete`, since it is a delete template and nothing more. This is in step with the other cleanups going on, such as `dtprice` becoming `dtPending` and `lstPropertyDetails` becoming `lstGurantorDetails`.

I'm keeping this to the variable name only. The SQL text, the table names, the argument order to `DeleteTablesValues`, and the unconditional `return true` all stay as they are, even though that last one means a delete that matches no rows still reports success. Reworking how `DeleteTablesValues` binds its value, or making the return value reflect affected rows, would change behaviour and belongs in separate work. Callers should still be checked for any that depend on the current result. A rename of a local can't affect callers. A quick check is enough: each delete should still remove only the rows for the given TransId and still return true.